The sync handlers near the bottom of this view controller have cryptic two-letter names (rx, ry, rz, sb, sg). A reader cannot tell from the name which one is the tap handler, which one does the sync, which one runs the work in the background, which one fetches notifications, or which one is the location callback. The comments even refer to methods by these letters. I want these methods to have descriptive names, and the comments that mention them should match, with no change in behavior. That way the sync flow can be followed and maintained.

Right now rx reads the reachability status, hides the network activity indicator, and then either calls ry or starts location updates on locMan. ry runs the same check again and either calls rz or starts location updates. rz uses InvokeInBackgroundHelper to run two delegates. The first calls sb, which converts the result of WebServices.ObtenerNotificaciones and throws it away. The second gets the ids of the client's latest photos. sg is an empty handler that takes CLLocationsUpdatedEventArgs. Nothing is actually broken. The problem is that the names hide the roles, and the comments that refer to "rx" and "sb" are just as opaque.

I am choosing Spanish names that match the project's existing vocabulary (Sincronizar, ObtenerNotificaciones), not English ones, so the names read the same way as the surrounding domain types. SincronizarTapped says it is the entry point for the tap. Sincronizar is the callable sync. SincronizarEnSegundoPlano says it works in the background. ObtenerNotificaciones mirrors the web service it wraps. LocationsUpdated mirrors the event args. I am deliberately not merging the duplicated reachability check or storing the notification result. Both are behavior changes, and the comments explain why the repeated check exists. This is a rename only.

All the methods are private, so any other references must be inside this class. The likely ones are event subscriptions, such as a button's TouchUpInside hooked to rx and locMan.LocationsUpdated hooked to sg, probably in ViewDidLoad. I still need to look at those and update them, because the compiler will catch stale names there. I also need to fix the comments in ry and in rz's summary that name the old methods. There is no runtime behavior to pin down beyond what already exists. A build succeeding, and a quick check that tapping sync still triggers the background work when online and location updates when offline, is enough.